The min/max decimation loop that downsamples each channel for plotting uses two index variables whose names say the opposite of what they hold. The one called "big" ends up at the smallest sample in a bucket and the one called "small" at the largest. A comment has to apologise for this, which makes the ordering logic hard to read and easy to break. The routine also records a tick count it never uses. I want names that match their meaning and the dead value gone, with the plotted output exactly as it is now.

For each channel j and each output bucket i, the loop scans up to factor samples. It keeps two offsets into the bucket: bigspot moves to k whenever the sample at k is smaller than the current one, and smallspot moves to k whenever it is larger. After the scan, the two values are written into data[i*2] and data[i*2+1] in time order. If smallspot is greater than bigspot, the minimum comes first; otherwise the maximum does. That ordering is what keeps the trace's true shape. The logic is correct. Only the names are inverted, and the comment exists to explain that.

I considered two fixes. I could keep the names and swap the comparisons, but that would also swap which extreme each variable tracks, and every index expression and the time-order test would then need re-checking. That is a behavioural edit disguised as a cleanup. Renaming to lowspot and highspot touches nothing but identifiers, and the existing comment reduces to a plain statement of what each one holds. Along the way I'm dropping count, set from System.DateTime.Now.Ticks near the top. It is probably a leftover timing probe. Nothing in the routine should read it, and the build will confirm that.

The edge cases must behave exactly as before. In a flat bucket both offsets stay at 0, so highspot>lowspot is false and the else branch writes the same value twice. Because of the else-if, a sample that sets a new minimum is never also tested as a new maximum. That never matters, since a sample below the current minimum cannot also exceed the current maximum. The try/catch blocks around out-of-range indexing stay untouched. I'll replace every occurrence consistently: the two declarations, the resets, the comparisons, the condition, and both write branches.

A test should feed one channel and then several interleaved channels, covering a rising bucket, a falling bucket, a flat bucket, and a final partial bucket. It should assert that data holds the same min/max pairs, in the same time order, as the current code produces.